The permissions repository can only build a permission model when the caller already has the user's permission config. Callers that hold just a web user's id have no way to get their permissions. We need a lookup by web user id that reads that user's stored config and returns the same model the config-based path gives. It should return null when the user has no config.

Right now `UserPermissionRepository` never touches the database. `GetPermissionsAsync` is declared async but hands the given `UserPermissionConfig` straight to `GetPermissionModelForUserPermissionConfig`. The interface already lists `GetPermissionsByWebUserIdAsync(Guid)`, but the class has nothing behind it. `IUserPermissionRepository` is also declared twice in the same namespace. I'll make both declarations `partial` and keep each member in only one of them: the id lookup in one part, the config-based methods in the other. I could make every caller load the config itself and then call `GetPermissionsAsync`, but that spreads the same query around. Putting the read inside the repository keeps the lookup and the conversion in one place, and reusing `GetPermissionModelForUserPermissionConfig` means both paths give identical models.

The class needs a connection string, so I'll take it in a new constructor. Wherever the repository is registered or constructed probably has to change too, and that still needs a look. I'll query `WebUserPermissionConfig` by `WebUserID` with Dapper over Npgsql, using `QuerySingleOrDefaultAsync`. A missing row gives null, which I return unchanged. More than one row throws, so I should check that `WebUserID` is unique there. `SELECT *` relies on Dapper's case-insensitive mapping from column names to properties.

Tests should pin three things: a known id gives the same model as `GetPermissionsAsync` on that config, an unknown id gives null, and duplicate rows throw.